The task summary tree shows the support interface angles for the support nozzle. Today this only works when exactly one angle is configured. If the roof, interface infill or support infill angle setting holds several angles, building the tree fails instead of showing the parameters. If the list is empty, it shows a misleading "0". The summary should list every configured angle, separated by commas, with the degree unit after them, so that users can check their support settings before running a task.

When the support nozzle's extruder parameters contain support_roof_angles, or else support_interface_infill_angles, or else support_infill_angles, the code casts the stored Value to int[] and calls SingleOrDefault() on it. It then calls ToString() and puts the result into the «value unit» format with "°". SingleOrDefault only suits zero or one element. With two or more angles, for example alternating 0 and 90, it throws InvalidOperationException. That exception escapes while the support node is being filled. An empty array does not throw, but it renders as "0", and that looks like a real setting when there isn't one.

The cause is the wrong collection operation. The setting is an array by design, and the display assumes it is a scalar. I want to show the whole array. Taking only the first element with FirstOrDefault would stop the crash, but it would still hide the other angles, so the summary would misrepresent the task. I'll use string.Join with ", " over the int[]. Because int[] is not an object[], overload resolution should pick the generic IEnumerable<int> overload, so each element is formatted as a number and not as the array's type name. A single angle still renders exactly as before. Several angles render as a comma-separated list, with one "°" after the list. I think that reads fine for a summary line.

Edge cases: an empty array now gives an empty value between the guillemets instead of "0". I think that is more honest. A null Value would throw in both versions, because string.Join on a null sequence throws just like SingleOrDefault does. I'm not changing that behaviour here, but it probably deserves a look at what Utils.MyTryGetValue returns when a key exists with no value. The ContainsKey checks and their order stay as they are, so which key wins is unchanged. The direct cast to int[] also stays. If any of these parameters can be stored as some other numeric array type, the cast would fail. I'll keep that in mind but not widen the scope.

The same pattern appears in all three branches, so all three need the same fix. Otherwise a multi-angle value under a different key would still crash. Nothing else in this block uses SingleOrDefault. The neighbouring lines format scalar values such as the offset, the roof density, the wall count and the support type, and they don't need changes.

A test should build task params where the support extruder has each of the three keys in turn. For each key it should check the angles node text for a single-element array, a multi-element array such as 0 and 90 (expecting "0, 90" followed by the unit), and an empty array (no exception, empty value). It should also check that when several keys are present, support_roof_angles still takes priority.